Popup menus are opened through several different message-box calls that do the same job: most code uses ShowMenu, the score rows use ShowOptions. Every caller should go through one standard menu-opening call, so menus behave consistently and the duplicate entry points can eventually be dropped.

In this class, the member context menu and the role submenu both build an ObjectList and call GameClient.DefaultMessageBox.ShowMenu with menu kind 2 and member.Target as the title. Elsewhere, the same thing is done with ShowMenu or ShowOptions. Having more than one name for one action is the problem. I'm settling on OpenStandardMenu as the single call and moving every caller to it, instead of keeping ShowMenu and folding ShowOptions into it. Here that means two call sites. The list contents, the kind value 2 and the title stay exactly as they are. The kick button is still added only when Actor.SelectedTab is 1.

The rest of the callers have to move as well, including the one path that uses GameClient.MessageBox instead of DefaultMessageBox. I still need to check that nothing else calls the old names before they can go. A test should open the member menu on both tabs and the role menu. It should confirm that the entries, their order and the title match what they are today.